When a tuning screen in the SS04200 group is torn down from code, through DisposeWindow, it only closes the form. The periodic tuning requests keep running, and the amplifier is never told that tuning has ended. Tearing the screen down should stop the requests and send the end request to the amplifier, so the drive is not left in tuning mode.

Today DisposeWindow marshals itself onto the UI thread through BeginInvoke. If the form is not yet disposed, it calls Close. Nothing in that path calls StopTuning or RequestTuning with SendType.End, so a screen closed programmatically leaves its timer-driven requests running and the amplifier still in tuning. I intend to make DisposeWindow do the full teardown directly. It returns early if the form is already disposed. Otherwise it calls StopTuning, then sends RequestTuning(SendType.End) only when Axis is non-null and connected, and then calls Dispose. The end request sits in a try/catch that swallows errors, because a link that fails during teardown must not stop the form from being destroyed.

Sibling bases such as SS04000, SS04100 and SS04130 get the same shape, each with its own stop and request calls. A test should check that closing a screen returns the amplifier to its idle state. The SS04000 jog test does this by checking that the servo is off after the form is disposed.